Creating instruction logic for a view fails with an ArgumentException ("view has no control") whenever the view's instruction browser does not exist. The logic should still be created and get the current filter in that case, because the comment already says such a view is not really used.

Right now the method throws when view.InstructionBrowser is null, so no InstructionLogic is built and the filter is never applied for that view. The comment just above the check says the control may legitimately be missing and that the view is then not really used. The throw contradicts that comment and turns a harmless state into a failure for the caller. I'll drop the throw and build the logic with m_WorkingContext and tree in every case. I'll assign it to the browser's Logic property only when the browser exists.

The order stays as it is. Binding to the browser still comes before the filter, so a browser that exists shows filtered content from the start. The m_InstructionFilter block still runs either way, so a logic created without a browser also picks up a filter that was set before it existed. I should check whether any caller relies on the ArgumentException, probably none. A test should cover a view with a null InstructionBrowser: no exception is thrown, and the filter is applied when m_InstructionFilter is set. A second test with a browser present should confirm its Logic is set as before.